Numbers written with a decimal comma are compared wrongly: "2,5" and "2,6" are treated as matching when they clearly differ. A comma decimal should keep the same precision as a dot, so such values match only when they truly agree.

The equality check takes the smaller decimal count of the two strings ba and bb. It rounds the parsed values bc and bd to that many places, capped at 15, using MidpointRounding.AwayFromZero. If the rounded values are equal, it returns true. CountDecimals probably looks only for a dot. With "2,5" it sees no decimal places, so both values round at zero places. 2.5 and 2.6 then both become 3 and match by mistake. The parsed doubles probably already read the comma as a decimal mark, but that still needs a look. Only the precision count ignores it.

I want to avoid changing CountDecimals itself, since other callers may rely on its current meaning. So I plan to replace each comma with a dot only in the strings passed to it here. I still need to check how bc and bd are parsed, in case a comma can also appear as a thousands separator. The comment should also say that a comma counts as a dot. Tests should pin down several cases. "2,5" and "2,6" should not match. "2,50" and "2,5" should match. Mixing "2,5" with "2.5" should match, and dot-only inputs should behave as before.